Two server round-trips have no automated check. When a farm belongs to the VOG association, fetching cadastral data on the meadows screen should bring the association's lists, split-coded values and farm lookups into the downloaded tables. A plant-protection treatment sent with the digital logbook should come back, with its sprayer and spray volume, when the measures are fetched. Both paths can break quietly, because the success message may still appear while the wrong values land in the database. I want tests that confirm the stored values, not just the success message.

The server tests already cover the ordering server and the device download. Each one opens a fresh run with TestRun.Open, sets up a farm with Farm, drives the real form through the Dialogs, Pick and ClickCell helpers, and then checks the stored rows with Scalar. Two paths that talk to the association are still unchecked. One is the cadastral download on frmWiesen for a VOG farm (WI-13). The other is the logbook send on frmGlobalGapDrucken followed by fetching the measures (GG-04 and GG-09). I want both covered the same way, by asserting on the dwl and getmassnahme tables and not only on the dialog text.

For the cadastral test I call Farm("VOG") so the association branch is taken. I pick B1 in cboDwlBetrieb, click cmdGetKatasterdaten and expect the "Herunterladen der Katasterdaten erfolgreich abgeschlossen" message. The Dialogs answer is set to No, probably so that any follow-up question from the download does not start further work. The database checks should each hit a different kind of data. A split-coded value lands in dwlWiesenabschnitte: Kloncode GSG1 for section 67-175-1-2 with its meadow and variety codes. A parcel lookup lands in dwlGrundparzellen: kgbez Tisens. A composed farm address lands in dwlBetriebe: Betriebsleiteradresse "Dorfweg 4 39010 Tisens" for farm 67-175. A plain list entry lands in dwlBewaesserung: T, Tropfbewässerung. The address check matters most, because the assembled string could still look plausible with a wrong separator.

The logbook test needs a booked treatment, so I put that setup in a shared helper, Behandlung. I could insert only the Buchung row, but then the send would probably have nothing to report. The helper therefore builds the whole chain: a unit, a product with its association code, a variety, meadow W1 with section WAB1 on farm B1, a sprayer MA1 with association code G-1, a person, and the Buchung with its BuchungMittel, Einsatzgrund, Wiesenabschnitte, Maschinen and Personen rows. All of these use Buchungsnr 1 and Wirtschaftsjahr 2026. The booking date is today, and dtFilterBis is also set to today so the date filter includes the booking.

Some details need care. frmGlobalGapDrucken probably refers back to itself through the global fGlobalGapDrucken, so I assign the instance to that global before using it. I turn off chkSendAlles, select radErsteabgabe and radPfl, and tick the meadow row in grdWiesen with ClickCell, so only the marked meadow is sent. cmdGetMassnahmen is triggered by raising its OnClick event, not with PerformClick. Probably it is not a standard button, but I still need to confirm that. I expect the fetched measure to be keyed as 12026, which is probably the booking number followed by the year; that is worth checking against the fetch code.

The stub server also has to answer these requests. It must return the VOG cadastral payload with the values above, and it must echo back the sent treatment. I need to check whether the stubs already do this or need extending.

The tests should pin down four things: the success messages appear, the VOG lists and lookups land with exactly the expected values, the measure fetched after sending carries geraet G-1, and its bruehmenge is 5.0, which matches the 5 hl booked.